The integration-test harnesses have drifted into copies of each other. DeviceApi, HotelApi and BackupServer each start their own test database and server and keep their own HttpClient, business id and disposal. Most also repeat the business and owner bootstrap, the get/post/put helpers and their own code for signing and storing a test licence lease. The raw-status `Send` helper sits in HotelJobTests and other suites borrow it from there. Changing any of this means editing several places that can quietly diverge. I want one shared harness that these test APIs build on, with test behaviour unchanged.

DeviceApi today is a standalone IAsyncDisposable. It holds its own TestDatabase and WebApplicationFactory and creates the client in its constructor. It exposes Client, BusinessId and Services, builds business paths with B, and wraps Get/Post/Put around TestApi.ReadAsync and TestApi.Json. StartAsync creates a P-256 key and starts the server with the activation and support-password settings. It swaps in a nested TestLicenseVerifier and, when one is given, a spooler. It then posts a business, bootstraps the owner and sets the bearer token. SeedLeaseAsync builds the lease payload, signs it and writes a CloudConnection plus a LicenseLeaseState row. HotelApi and BackupServer each carry their own version of much of this, with their own key id constants. The static Send helper in HotelJobTests is called from the cafe tests too.

The underlying problem is copy-paste. When the lease row gains a column, or the server defaults change, every harness has to be touched the same way. A missed one fails in confusing ways or, worse, keeps passing against a stale setup. TestApi already owns the JSON options and response reading, so it is the natural home for the rest.

I'll make TestApi a base class constructed from the database and factory. It will own Client, BusinessId, Services, B, the JSON verbs, a SendAsync that returns status and body text, business creation with owner bootstrap, and disposal. A protected StartServerAsync will take a service-configuration callback plus extra settings and keep today's defaults. The lease side moves into a small disposable TestLeaseKey. It holds the key, exposes a matching Verifier to register, and produces a LicenseLeaseState for given business ids, plan, entitlements, expiry days and grace days. I could keep composition instead and give each harness a helper field. But deriving keeps the existing call surface (api.Client, api.B, api.PostAsync) identical, so test bodies barely move.

There are edge cases to keep. DeviceApi must still replace the spooler only when one is passed, and must skip the lease entirely when entitlements is null. The manager login after bootstrap stays in DeviceApi because it is specific to that harness. The expiry of 7 days and grace of 14 stay, and so do the "pro"/"Pro" plan values. The old payload also carried maxTerminals and activeTerminalCount, and I need to check that the shared lease builder still fills those in the same way. The CloudConnection's PairedAt will now take its own UtcNow rather than sharing the lease's timestamp. That is a negligible gap. BackupServer's key is optional and is created with `using` in J37, so the key type has to be disposable.

Elsewhere, HotelApi and BackupServer switch to deriving from TestApi and take the new key type. Every call of the form Send(api.Client, …) in the hotel and cafe tests becomes api.SendAsync(…), and the old static helper goes. Unused usings for cryptography, text, TestHost, headers and JSON extensions drop out where they are no longer needed. The other harnesses beyond these three still need a look.

The existing suites are the check here. Device, hotel, cafe and backup tests should behave exactly as before. Entitlement-gated endpoints must still work under a seeded lease, and a harness started without entitlements must still see no lease. I'd also confirm that disposing a harness tears down the client, server and database in that order.